The quote entry screen (BASV0212) has little test coverage beyond saving a quote and taking it over as an order. Nothing checks that breakdowns (拾い出し) and totals stay tied to the right lines when lines are copied, deleted and inserted. Nothing checks that a quote number already in use is refused for a new quote, that SF10 removes a quote with its lines and breakdowns, or that a document attached by double-click is kept. The direct-order setting is also untested. I want these covered, and I want the takeover test to rest on stable sample data.

Today the quote tests build their own data through savedQuote, open the form with open, and read results through field and db. They clean up with deleteQuote. The takeover test saves a fresh quote for A100 with a quantity of 3. It reads hin_cd and jucyu_su from the order form's first line and expects a total of 1200. I want to change that test to open the sample quote 10004, whose quote number is still its slip number. The test then reads hin_cd and suryo, expects A100:20 and 8400, and checks in the database that the new order carries mitsumori_no 10004 and suryo 20, while the quote keeps mitsumori_mode 1. Because 10004 is shared sample data, the test no longer deletes the quote, only the order it creates.

Several behaviours hang on 区分 99 settings: mcp-v0212 for SF7 copy, and mit-jucyu for direct ordering, with koumoku2 and koumoku3. I do not want to write settings into the shared database. So I will overwrite the entry in the loaded code map from CodeUtil.getCodeMap("99") for the length of a test, and call CodeUtil.clearAll in finally so the next test reloads clean values. A small private helper keeps that to one line per test.

The line-editing test starts from a quote with A100 (10) and A200 (2), plus one t_mitsu_genka row at orow_no 1 for the second line. SF7 on line 2 should insert a copy, "コピーステンレス棚 3段", with the total going to 55200. SF6 on line 0 should drop it to 51200. SF5 inserts a blank line. link_no must come out as 0,1,2. Entering F001 × 1 there should give 53700. After F01, each saved line's breakdown count must match, with orow_no = row_no − 1. The expected result is F001:0,A200:1,A200:1, which shows that both the copy and the original keep a breakdown after the renumbering, and that no HMSVCOMN_99 error appears.

For duplicate numbers, a new form that is given an existing mitsumori_no must show INF_0005. It must leave den_no and the grid empty, and must not touch the existing quote's s_id in t_den, so the other session's hold stays intact. SF10 on the original quote must show HMSVCOMN_30, leave zero rows in t_den, t_den_dtl and t_mitsu_genka, and return the form to EntryInf.MODE.NEW.

The attachment test writes a 7-byte temp file. It answers the file dialog with a timer, probably through an onFileDialog helper, and invokes DataGridView.OnCellDoubleClick by reflection on the last row of grdList_doc, because a real double-click cannot be simulated. After F01 the file_image length must be 7, and reopening the quote must show the file followed by one empty row. Cleanup needs to delete t_den_atch rows before deleteQuote. I will also check that the shared cleanup elsewhere covers t_den_atch and the work tables.

For direct ordering, with mit-jucyu set to "1", "20", "1", the order button should create the order itself and open it in BASV0210 showing A100:3. The order must have mitsumori_mode 0, jucyu_flg 1, the quote's number, and jucyu_su, jucyu_zan and jucyu_gaku of 3, 3 and 1200. The quote's prc_sts must become 20, the koumoku2 value. The dialog handler clears the change flag before closing, so that no save prompt blocks the test, and finally deletes the order, if one was made, along with the quote.